The CAN, Ethernet and Modbus window tests carry their own copies of helpers that other window test classes also write for themselves: finding a control by name, calling private methods and reading private fields by reflection, clicking a button while catching message boxes, and answering dialogs on a timer. Each copy behaves a little differently, and a dialog that itself opens a message box, or a fault that leaves a window open, can hang the run instead of failing it. I want this class to use the same shared setup, teardown and dialog handling as the other window tests, with every assertion unchanged.

Today can_ethernet_modbus_tests sets itself up. Its constructor clones every SimDevice image and shows an MDI parent Form. Its Dispose disposes the parent, copies the images back and reopens device 1. It also defines private statics: ctl<T> for Controls.Find, call and field for non-public reflection, method<T> for building a delegate over a private method, click for pressing a button inside dialogs.answering_boxes, and answering. That last one runs its own 50 ms timer and hands each modal form that is not a MessageBoxForm to a callback, directly inside the tick, then defers message boxes to dialogs.answering_boxes. monitor_windows_tests and tran_ctrls_tests keep their own versions of the same things under other names (find, boxes, a two-argument call), so the same idea exists three times with small differences.

The real weakness is in answering. Its callback runs inside the Tick handler. When that callback presses OK in the Modbus IP dialog and the dialog then shows a message box, the modal loop starts inside a timer tick. Nothing puts a limit on a wait either, so a dialog nobody answers blocks the test run for good. answering_boxes now has a dialog parameter, a step parameter and a captions switch. It answers boxes first, gives each modal dialog not seen before to dialog only when no box is open, posts that call through a WindowsFormsSynchronizationContext so it runs outside the tick, and closes every form after 30 seconds. I will pass my callbacks as dialog: and remove answering entirely. That matches what the other classes will call, and I avoid patching my copy to imitate the shared one.

I considered keeping the local helpers and only sending answering through the new parameter. But then three classes would still each carry ctl, call and field, and the monitor tests already need call to accept arguments. So I import dialogs with using static and use its control, call, field, click and method. I call answering_boxes without the dialogs. prefix, and I change every ctl<T> to control<T>. Before I remove method<T> here, I need to confirm the shared one builds the delegate in the same way, because add_channel and the id checks depend on it. The same goes for call, which passes arguments for mbiplist_dv_CellContentDoubleClick and must return the result of get_bw_usage.

For setup I will derive from window_tests, which probably supplies parent and a virtual Dispose. The image snapshot becomes a field initializer. In C# that runs before the base constructor, so the images are still cloned before any window opens. My Dispose override calls base.Dispose and then restores the images. The old code disposed the parent, restored the images and only then reopened device 1, and I no longer reopen it myself. So the base has to reopen device 1, and I need to check that it does. I also need to check that reopening before the images are restored does not carry stale state into the next test.

Some edge cases need care. In the Ethernet cancel test the callback closes the choice dialog, and Application.DoEvents still has to run before the check that no MDI child is open. The Modbus callback reads from a queue once per dialog, so it depends on each dialog being handed over exactly once. The seen set should provide that, even with the deferred post. Once act has returned, dialog and step calls still pending are dropped, which keeps a late callback from dequeuing an empty queue.

What the tests should pin down stays as it is. I will keep every expected text: "Only 4 channels can be specified", "Only 10 IP addresses can be specified", the upload success messages, and the combined port and format error. I will keep the bandwidth numbers and the restored addresses. A passing run with the same assertions, in the same order and no longer hanging, shows the move kept the behaviour.